The entity classes in the MobileDoctor module, and the matching ones in EMRPAD, Medicare and Storeroom, track edits with the names Unchanged and Changed. Those names no longer match the edit-state vocabulary the rest of the data layer uses, which is UnChanged and Modified. Every property setter should use that shared vocabulary. When a record is edited after loading, it should be marked Modified, so that the code that saves records treats it as edited. The rules themselves must not change: loading never marks a record edited, and any state other than unchanged is kept.

Every property setter in this class follows the same pattern. It compares the incoming value with the backing field, such as inhosid, medordtype, parentno, the checkoperatorid and checktime fields, checkitem, checkstate and exectimes. If the value differs, it stores it. Then, only when `_isInitalize` is false and `EditState` equals `EntityState.Unchanged`, it sets `EditState` to `EntityState.Changed`. Assigning the same value does nothing, and values set during initialization never touch the state.

The setters name `Unchanged` and `Changed`. The edit-state names the data layer expects are probably `UnChanged` and `Modified`. The same correction is needed across the EMRPAD, Medicare and Storeroom entities, which points to a shared vocabulary change rather than something local to MobileDoctor. I still need to confirm the current member names on `EntityState`, and check that the save and persistence code keys off `Modified`. If the names don't line up, these setters either fail to compile or mark records with a state that the save path doesn't recognize as edited.

I will change only the two enum member names in each guard. The condition, the inequality check and the `_isInitalize` test all stay as they are. An alternative would be to keep the old names as aliases on the enum, or to move the marking logic into the base class's `EditState` handling. Aliases would leave two spellings for the same state, and the comparison against the unchanged state would become ambiguous to read. Moving logic into the base class would change behaviour for every entity at once, including the Medicare one that reaches the property through `base.EditState`. A straight rename inside each setter keeps every class's behaviour identical and is easy to verify by inspection.

The edge cases are the ones the comments already describe. A record still being initialized must stay unchanged no matter how many setters run. A record already in some other state, such as a new-record state, must not be downgraded to `Modified`. The rewritten guard still checks for the unchanged state before assigning, so both of those are preserved. Repeated edits after the first are harmless, because the state is no longer unchanged and the guard simply skips. The comments above the guards still use the plain words "Changed" and "Unchanged". That reads fine as prose, though a later tidy-up could align them.

Beyond this file, the same rewrite has to reach every generated entity that uses the pattern, including the EMRPAD, Medicare and Storeroom classes and further entity files. The Medicare class uses `base.EditState` and puts the assignment on a continuation line after the condition, so it needs the same substitution in that form. I also need to search for any other references to `EntityState.Unchanged` or `EntityState.Changed`, for example in save or commit routines. Any leftover reference either breaks the build or compares against the wrong member.

A test should construct an entity with `_isInitalize` set, assign several properties, and assert the state is still `UnChanged`. After clearing initialization, assigning a different value should yield `Modified`. Assigning an equal value to a fresh unchanged entity should leave it `UnChanged`. An entity starting in a non-unchanged state should keep that state after a setter runs. One nullable or DateTime-style field such as `operatetime` and one string field are worth covering, so that the inequality check is exercised for both kinds.